Fonts whose character-map subtable has a trimmed range (a nonzero first code) map characters to the wrong glyphs. The reader files every glyph index under a code counted from zero. Codes must start at the table's stated first code so text renders with the correct glyphs.

`ReadFormat` skips the length and language fields and reads `firstCode` and `entryCount`. It then stores each glyph index under the loop counter `i`, so keys always run from 0 to entryCount−1 and `firstCode` is read but never used. The existing comment even admits this. This probably handles the trimmed-table cmap layout, where entry `i` belongs to character code firstCode + i. Any lookup by real character code therefore misses, or hits the wrong glyph, whenever `firstCode` is nonzero. The fix is to key each entry by firstCode + i, cast back to ushort, and to correct the comment.

I keep the dictionary shape and the read order as they are, so callers need no change. When `firstCode` is 0 the result is identical to today's. The sum is done in int and then cast, so a malformed table whose range runs past 0xFFFF would wrap. In the worst case that files the later entries under low codes starting again at 0, so a well-formed font is assumed. A test should build a table with a nonzero `firstCode` and check that code `firstCode` maps to the first glyph index and that code 0 is absent. It should also check that a zero `firstCode` still behaves as before.